When the server refuses a link game request (loading the board state, opening a slot, opening all slots, or getting a new board), the player gets no feedback. The dialog just sits there as if nothing happened, because the proxy gives callers no way to hear about failures. The link game dialog should be able to show the server's message when a request is refused. Existing callers that only care about success must keep working without any edits.

Right now each request method on LinkGameProxy (RequestCurrentState, RequestOpenChest, RequestOpenAllChests, RequestRefresh) takes only a success Action and forwards it to DServerConnection.instance.Get or Post. Nothing is passed for failure, so whatever the connection does with a refused request, the caller never learns of it. The dialog mediator I'm adding needs to show the error title on the dialog. It gets that from error.result.title on the ErrorVO that the error callback probably receives. For that it needs the failure to reach it.

I'll add an optional ErrorCallBack onError parameter to each of the four methods and pass it straight through as the connection call's trailing argument. Defaulting it to null keeps every existing call site compiling and behaving as before. I should still check that Get and Post accept a null error callback in the same way they behave now when it is left out. Another option is to have the proxy itself display errors. I'm not doing that because the proxy has no handle on the dialog. The mediator already checks that DialogContentComponent is non-null before touching it in its server callbacks, so the mediator is the right owner. The other option is a separate error-only overload, which would just duplicate four methods.

Edge cases belong in the mediator. Its ShowError guards against a null dialog (closed before the reply), a null error, and a null result. The proxy stays a thin pass-through. A test should pin three things. A refused open or refresh invokes the supplied onError and not onComplete. Omitting onError behaves as before. The endpoint paths and arguments ("index", "pay_type") are unchanged. I also need to confirm that the mediator and its dialog id are registered with the dialogs setup so the new error path is actually reachable.